Process list updates from the service that have to be retried are silently lost: the retry is scheduled but never runs, so the UI's process list can stay stale. A retry should actually happen once the UI has worked through its pending updates, without freezing the window.

When ModifyProcessList decides to retry (rerunCount above 0 and below 100), it posts itself through Dispatcher.CurrentDispatcher at Background priority. That call runs on the pipe thread. CurrentDispatcher hands back a dispatcher for that thread, creating one if needed, but nothing on the pipe thread ever pumps messages. So the queued retry never runs. The fix is to post to the window's dispatcher, m_mw.Dispatcher, which does pump.

The obvious way is to post ModifyProcessList straight onto the UI thread. I don't want that, because it takes a lock that could deadlock if it runs there. So I use the UI dispatcher only for timing: a Background-priority callback runs after the UI's pending work, and that callback queues the real call on the thread pool. The same arg and rerunCount go along, and the 0–100 bound stays as it is.

Things to check:
- The ModifyProcessListDel delegate may no longer be used.
- System.Threading needs to be imported for ThreadStart and ThreadPool.
- m_mw has to be set before any retry can happen.

A test should show that a retry really calls ModifyProcessList again, off the UI thread, and that no retry is scheduled once rerunCount reaches 100.